The task summary in the desktop agent works, but its local names in `RefreshTaskSummary` misdescribe what `GetSTaskInfoEx1` returns. The third value is called a "rest" count, the fifth "failed", and the byte value "rest size". The ClientShell copy of the same summary now calls these the failed subtasks, the verify subtasks and the processed bytes. A reader here would assume the wrong quantities and could easily break the estimate later. The names and comments should say what each value really is and match ClientShell. What users see must not change.

Right now `RefreshTaskSummary` calls `ClientRequest.GetSTaskInfoEx1`, passing eight values by reference. The third lands in `restSubTaskCount`, the fifth in `FailedSubTaskCount` and the seventh in `RestSize`. The code uses `restSubTaskCount` in two places: the per-subtask allowance of `(TotalSubTaskCount - CompletedSubTaskCount + restSubTaskCount) * 5` seconds, and the "{3} pending retry" slot of the status string. `RestSize` is subtracted from `TotalSize` to get the remaining bytes, and that remainder feeds the time estimate. The function does not use the fifth value anywhere I have checked.

The ClientShell version of this logic reads the same call with a different set of names. The counts are `_TotalSubTasks`, `_RunningSubTasks`, `_FailedSubTasks`, `_ProcessedSubTasks` and `_VerifySubTasks`, and the bytes and rate are `_TotalSizeToSync`, `_ProcessedBytes` and `_BytesPerSecond`. Its estimate adds `_FailedSubTasks` into the allowance, in the same spot where this file adds `restSubTaskCount`. So the third argument is the failed count, and "pending retry" is how the UI words failed subtasks awaiting another try. The fifth is the verify count. The seventh is bytes already processed, which is why `TotalSize - RestSize` gives what is left. The old name `RestSize` suggests the opposite and makes the subtraction look wrong.

I will rename the locals to match that meaning: `FailedSubTaskCount` in the third position, `VerifySubTaskCount` in the fifth, and `ProcessedSize` in the seventh. I will also update the comment about the size guard. The argument order stays exactly the same, so every value still reaches the arithmetic and the status string as before. The alternative would be to reorder the arguments so the existing names become true, but that would change behaviour. Reusing the name `FailedSubTaskCount` for a different position is the risky part. Before renaming, I need to check the part of `RefreshTaskSummary` between the call and the estimate for any remaining reference to the old fifth-position `FailedSubTaskCount`. Any such use would silently start reading the failed count instead of the verify count.

I am not touching the rest of the logic. That includes the guard `TotalSize >= ProcessedSize`, the zero-speed check, and the special case where a `Speed` of 15360 drops the time. It also includes the status string's use of `mRunningCount` rather than the returned running count, and the default `Speed` of 40960 that is used when the call leaves it alone. The ClientShell file is being renamed in the same spirit, so the two stay readable side by side.

A test should show the output is unchanged. With total 10, completed 6 and 2 failed, the allowance should be 30 seconds. 4,096,000 bytes remaining at 40960 bytes per second should show "00:02:10". A speed of 15360 should show only the size. When processed bytes exceed the total, the whole `TotalSize` should show, and the retry count in the status string should be the third returned value.